The file deletion job reports wrong sizes. The processed-size text on the job record ("... KB") and the total and deleted file sizes in the deletion details come out much smaller than the files really are, probably because the values get converted to kilobytes twice. These figures should show the true sizes, since people use them to judge how much space a run freed.

When the job finishes, it sets jobinfo.ProccessedRowCount from SetSizeInKB(totaldeletedsize) with " KB" appended. It also fills filedeletiondetails.TotalFilesSize and TotalDeletedFilesSize through SetSizeInKB(totalsize) and SetSizeInKB(totaldeletedsize). The accumulated totals are probably already in kilobytes, so running them through SetSizeInKB divides them again, and every reported size comes out too small by that extra factor. The drive figures, AvailableSpaceOnDrive and TotalSpaceOnDrive, go through SetSizeInGB from FreeSpace and TotalSize, which is a separate path. I leave those alone.

The fix is to use totalsize and totaldeletedsize directly in these three places. Dropping SetSizeInKB from the accumulation step instead would change the units of everything downstream. I still need to confirm where the per-file sizes are added into these totals and check that they really are in KB. I also need to check that the property types of TotalFilesSize and TotalDeletedFilesSize accept the raw totals. A test should delete files of known sizes and check that the reported processed size and the deleted and total sizes equal the summed KB values. It should also cover a run where nothing is deleted and the size must read zero.